Dragging the camera slider all the way to a neighbouring track should leave the camera exactly on that track, as the comments promise. The position already lands correctly, but the rotation overshoots whenever the starting track is itself rotated. The camera should arrive at the target track's exact angle.

Today, in both slider branches, the position moves from originPosition by a fraction of distanceMax or distanceMin, which is an offset toward the neighbouring track. The rotation works differently. It resets eulerAngles to originRotation and then calls Rotate with the target track's absolute rotation, cameraTracks[targetMax].rotation or cameraTracks[targetMin].rotation, scaled by slider. So at full travel the camera ends up at the origin angle plus the whole target angle. That is only correct when the origin track has no rotation. Some tracks do carry a non-zero rotation, so moving from one of them overshoots.

I'll treat rotation the same way as position. I'll use rotationMax and rotationMin, which are probably computed next to distanceMax and distanceMin as the target's rotation minus the origin's. Their setup and their reset on every track change still need checking. The sign conventions stay as they are. Tests should pin that slider 0 leaves the camera at originRotation, that slider 1 and -1 land on the neighbour's angle when both tracks are rotated, and that a neighbour with the same rotation causes no turn.